A run cannot end yet. Leaving the screen, touching an active tesla, dying, reviving and respawning all throw "not implemented", and reaching Janice does nothing. The character should die when it flies off screen or is electrocuted, and the checkpoint prompt should then appear. With the remote active, or after a wrong landing in the tutorial, it should instead fly back along its path to the island it jumped from. Reaching Janice should stop the character and show the win prompt. Respawning from the checkpoint prompt should put the character back on the respawn or watch island.

Right now `MainCharacter` only has stubs for `OutOfScreenHit`, `Die`, `Electrocute`, `Revive`, `Respawn` and `FinishRespawn`, and each one throws `NotImplementedException`. `OnTriggerEnter2D` handles citizens and nothing else, so touching Janice has no effect. `LandOnIsland` accepts any island contact as a landing and raises `OnLanding` only after `SetOnThisIsland` has run. The flags and events a run end needs already exist: `Dead`, `CompletelyDead`, `IsRewinding`, `UsingWatch`, `RewindOnLanding`, `OnRewind` and `OnRewindCompleted`. Nothing drives them yet.

Death is a single path through `Die(bool rewind)`. It does nothing if the character is already dead. Otherwise it stops any walk, freezes the body by zeroing its velocity and making it kinematic, and then branches. If rewind is allowed and either `UsingWatch` or `RewindOnLanding` is set, it starts a rewind. If not, it sets `CompletelyDead` and shows `CheckpointPrompt`. In both cases it raises `OnDeathStateChanged`. `OutOfScreenHit` and `Electrocute` just call `Die(true)`, so a pending rewind applies to every kind of death. `Revive` clears `Dead` only when the character is neither completely dead nor rewinding.

A rewind needs a recorded path. I record the position every `FixedUpdate` while the character is jumping or bouncing and still alive. A jump that starts from an island remembers that island and clears the old path. The rewind plays the path backwards, stepping at least one point per frame by `rewindRatio`, with the remote sounds around it. At the end it places the character on the island it left and at the first recorded point. It then clears both `UsingWatch` and `RewindOnLanding`, so the remote works only once. I considered a simple teleport back instead. I prefer the playback because the tutorial and the audio expect a visible flight back.

Recording the island left creates a problem. At take-off the character is still touching that island, so the contact counts as a landing. I ignore a landing on the island just left within a short window after the jump. For wrong landings I move `OnLanding` before `island.SetOnThisIsland(true, RewindOnLanding)`, so tutorial listeners can set `RewindOnLanding` before the island reads it. Once the walk to the landing point ends, a pending `RewindOnLanding` calls `Die(true)`.

Respawn has an ordering edge case. `LevelGenerator.Instance.Respawn` probably reaches `FinishRespawn` through a module's spawner, but a module that is already loaded spawns nothing. I set a pending flag before the call, and if nothing cleared it by the time the call returns, I finish the respawn myself. Finishing waits one frame, as the spawner does before it spawns the island, then spawns on the watch or respawn island from `RespawnManager` and clears both death flags. `Spawn` also has to unblock jump input, because a death may have left it blocked. Janice sets `InJanice` and `endingLevel`, freezes the body and shows `ResultPromptWin`. Elsewhere, `SelfFading` can hook `OnRespawn` and `OnRewindCompleted` to bring a faded island back.

The tests should cover these cases:
- A jump into the void leaves the character completely dead with `CheckpointPrompt` showing and time stopped.
- Back from there leads to the fail prompt, while the paid video respawns the character on the starter island.
- With `UsingWatch` set, `IsRewinding` becomes true and the rewind sound plays.
- The rewind ends on the island left with no prompt, and a second death then shows the prompt, so the remote is used only once.
- In the tutorial, reaching Janice sets `InJanice` and shows the win prompt.